When the hierarchy chart is scrolled, clicking on a node's picture (the nucleus or the config item) no longer finds it. The hit test seems to look in the wrong place, as if the chart had not been scrolled, so clicks on what is drawn miss, or hit something else. This should work with either item hit test. A picture should be found exactly where it is drawn on screen, whatever the scroll position.

The two item hit-test paths both work out where the mouse falls inside a node. They take e.X and e.Y relative to htd.Rect and then check that local point against the picture rectangle parsed from the positions string. One path takes the first entry of the position list as the nucleus position. The other takes the first part of the positions string as the config position. In the second path, moy is computed as e.Y − mnr.Y, and the slant correction uses e.X − mnr.X. Nothing in this arithmetic accounts for AutoScrollPosition. On a scrolled control the mouse coordinates are in client space, while the stored rectangles are probably in unscrolled chart space, so every test is off by the scroll offset.

The fix is to subtract this.AutoScrollPosition in each place where a node-local coordinate is built: the X term in both Contains checks, the Y term for moy, and the X term inside the SlantFactor correction. I could instead translate e once at the top, but e is passed by ref to HitTestNode and other code probably relies on its raw value, so a local adjustment is less risky. AutoScrollPosition is non-positive when scrolled, so the subtraction shifts the point forward into chart space. The test should zoom, scroll to (30, 20), reassign NodeDataByHandle, and assert that a point hits item 1 with UseItemHitTest on and again with it off.